TextBuilder's append method is called `Be`, which tells a reader nothing about what it does. Every place that builds a comma-joined list, a snake_case name or a path has to be puzzled over. Appending should go by its conventional name `Append` across the connector, so string-building code reads plainly.

In this file, two helpers build strings with TextBuilder. One joins targets with commas, checking `builder.W() > 0` to decide whether a separator comes first. The other turns a camel-case name into a lowercase underscore form, inserting "_" before capitals and before the first digit run. Both call `Be`, which is hard to read. I'm renaming the method itself to `Append` and not wrapping it in an alias. Leaving `Be` alongside `Append` would keep two names for one operation.

Because the method goes away, every call site has to move in the same step or the build breaks. That covers the path and repeat-path push helpers, the form-body encoder, the key-column list, the description text and the sibling-link joins. Chained calls keep working only if `Append` still returns the builder, and it does, since `Be` already did and is only renamed. `W()` and `C()` also look opaque, but I'm leaving them alone for this change. Existing tests of the joined output and the underscore conversion should pass unchanged, since behaviour doesn't change.